The helpers behind the EscSortInfo vector are hard to read and maintain. The vector type is called std.ee and its storage part std.ed. The wrappers for resize, assign, copy, move and clear call helpers named aks, alj, alh, bwq, bwo, aog and asd, which say nothing about what they do. The same opaque names run through sibling files and the SortInfoTests. I want the vector types and these helpers to have names that describe them, consistently across every file that uses them. Behaviour must stay exactly the same.

The EscSortInfoArray wrappers are thin casts to std.ee followed by a call to a short helper. SortInfoArrayResize calls aks. SortInfoArrayAssign calls alj. SortInfoArrayCopy calls alh. SortInfoArrayMoveAssign calls bwq, SortInfoArrayMove calls bwo, and SortInfoArrayDestroy calls Tidy. The storage accessors take std.ed*: GetFirstElement at offset 0, GetLastElement at 4, GetEndOfStorage at 8, plus the allocator and proxy stubs. The vector-level routines take std.ee*: Tidy, IsInside, CalculateGrowth, SwapStorage, ClearContents, UninitializedFill and DestroyElements. The comments already describe a 12-byte-element vector, but the type names do not, so a reader has to work out that std.ee is that vector.

I'm renaming std.ee to std.SortInfoVector and std.ed to std.SortInfoVectorVal, because the ed type is the value part that holds the three pointers. Each opaque helper gets a name for its role. aks becomes Resize, alj becomes Assign and alh becomes CopyConstruct. bwq becomes MoveConstruct, bwo becomes MoveAssign and asd becomes UninitializedFillN. The names follow what each helper does, not which wrapper calls it. Every call keeps its current target, so no behaviour moves. The MoveAssign wrapper ends up calling MoveConstruct and the Move wrapper calls MoveAssign. That pairing of wrapper names to helper names deserves a separate look, but I'm not changing any call target here.

I could have added descriptive aliases that forward to the old names. That would leave two names for every operation and keep the unclear ones alive in the tests. A straight rename is cleaner, since every caller is internal to the project. The trade-off is that it has to be complete across files.

VectorClear takes std.et*, a different type, and calls aog, which I'm renaming to ClearContents. The ClearContents in this file takes SortInfoVector*. That means there is probably a ClearContents overload for std.et elsewhere, which is where aog lives. I need to confirm it exists and that overload resolution picks it rather than failing. The same concern applies to GetAllocator: this file has GetAllocator(SortInfoVectorVal*) returning std.fd*, and a sibling will now have GetAllocator(SortInfoVector*, std.fe*). The parameter types and arity differ, so they should coexist, but the build needs to confirm it.

Several other places have to change together. The sibling files hold Buy, Reallocate, InsertCopies, InsertOne, CopyElements, UnusedCapacity and Size. The element-access group holds PopBackCount, Insert, PopBack, Front, FrontConst, ElementAt, ElementAtConst, Empty and MaxSize. The iterator types become SortInfoIterator and SortInfoConstIterator. SortInfoTests has to move to Size, ElementAt, Emplace, ConstBegin, Insert, PopBack and Empty. Doc comments that mention an old name, like the one saying akd drops elements, need updating too. Any remaining reference to std.ee or std.ed anywhere will break the build, which is a useful check that nothing was missed.

The tests should pin down that behaviour is unchanged. Emplacing 2 and then inserting two copies of 1 at the const begin iterator should give 1, 1, 2. PopBack and then resizing to 4 should give 1, 1, 0, 0, so the appended elements are zero-filled. A copy should compare equal to its source. After SortInfoArrayMove the source should report Empty. Destroy should leave a vector that a second Tidy treats as a no-op. Passing these with only renamed calls shows the refactor is purely cosmetic.